The PDF arc drawing code is confusing to read. It computes a stop angle that is never used, and it has a major/minor arc check whose two branches give the same sweep. The comment also suggests a distinction that does not exist. Simplify it so the code states plainly what it does, with the drawn arcs staying exactly the same.

Right now the method sets `pdfStopAngle` to `endAngle - startAngle`, but nothing after that declaration reads it. It then normalises the difference into `delta` as `(endAngle - startAngle + 360) % 360` and computes `isMajor` as `delta > 180`. The call `DrawArc` passes `isMajor ? delta : delta`, so the sweep is `delta` whatever the flag says. That is dead logic that looks meaningful. I could try to give `isMajor` a real job, for example a different sweep or direction for minor arcs. But PdfSharp wants a start angle and a sweep, and `delta` is already the clockwise sweep from start to end. Changing the branch would change rendered output, which is not the goal. So I drop the unused variable and the flag, and pass `delta` directly.

I'm rewriting the comment to give a wrap-around example: start 300 and end 30 gives 90. That shows why the `+ 360` and modulo are there. The edge cases stay as they are. Equal angles give a sweep of 0. A difference below -360 would still leave a negative remainder under C#'s `%`. A test should confirm identical sweeps for start 10 / end 250 (240), start 300 / end 30 (90), and start 0 / end 90 (90).